Writing a GenericAttribute's definition (name and its translations, type, range, property group, mandatory flag) into an instance is coded twice: once when creating a new instance and once when updating an existing one. Both paths should share one definition so they cannot drift apart.

CreateInstance gets a fresh instance from ms.CreateInstance(AlfaClassName). It then writes Name and each name translation that is non-null and Defined(). It writes Type, using RawType when that is non-empty and Type.ToString() otherwise. Range and PropertyGroup are written only when non-empty. Mandatory is written only when inst.GetValue("Mandatory") is not null. SetInstanceValues repeats the same block, then goes on to Value and BaseAttrRef. A fix made to one copy could easily be missed in the other.

I will move the shared block into a private helper and call it from both places. I won't have CreateInstance call SetInstanceValues, because that would also write Value and the base reference for new instances and change what it does. I also won't have SetInstanceValues call CreateInstance, because it works on an existing instance and must not create a new one. Since the helper is private, SetInstanceValues probably lives in the same class, perhaps a partial one, and that needs a quick check. A test should confirm that both paths write the same definition fields, including translations and the Mandatory guard, and that CreateInstance still leaves Value unset.